The card manager's data container is reached through a field called `idw`. Nobody reading code that pulls card, sphere, buddy, deck or avatar arrays from it can tell what it holds. Give the field a descriptive name and move every caller over to it, with no change in behaviour.

In this battle code, three spots read the player's owned collections from `TSingleton<CardMgr>.instance.idw`: `card_array` for cards, `sphr_array` for spheres and `buddy_array` for buddies. Each comes after the existing uninitialized-manager guard. The name `idw` is unclear, and the same object is also reached from deck selection, deck editing, PvP and team selection for `decks`, `avatars` and `getSupportCardSlotInfo`. The container holds the card-display data, so I am renaming the member to `cardshow_data`. A rename is better than adding a second accessor or a wrapper property, because keeping `idw` as an alias would leave both names in circulation.

This is purely mechanical. The null checks, loop bodies and indexing stay exactly as they are. The field declaration in `CardMgr` has to change, along with every reference in the other callers. The build breaks on any reference I miss, and that is the main check. A quick pass through these battle paths should confirm the cards, spheres and buddies still load the same as before.